Every time the dress sales-return invoice form is activated (for example, after switching to another window and back), it is cleared and its grid columns are rebuilt, which wipes whatever the user had entered. Renumbering the grid rows can also stop partway with an error when it meets a row with no type value, such as the empty new row. The form should keep the user's entries across activations, and renumbering should finish across the whole grid.

The activation handler calls Clear_Controls and AddColumns unconditionally, so any re-activation resets the form and re-adds the columns. The comment there even says this happens every time, not only on first open. Other setup in the handler should stay per-activation: the user-rights check, the cancel button, filling the print-preview checkbox and setting the starting focus. So I'll add a private boolean on the form that starts false, guard only the clear and add-columns calls with it, and set it true once they have run. Moving those calls into the form's load event is another option, but their order relative to the rest of the handler may matter, and a flag keeps that order as it is.

In Fill_SequenceNo, the code calls ToString on column 10's value without a null check, so a null cell throws. The new row is the likely source. I'll check for null first and skip that row, and I'll update the comment to say so. Tests should check two things: activating the form twice keeps the entered rows and does not duplicate columns, and renumbering runs through a grid that includes the empty new row without raising an error.